The hook delegate shapes for the EndInvoke method on WorldGen.AddVoiceChangeItemToChestEventArgs.OriginalMethodDelegate do not match the runtime signature of that method. The original method delegate takes a Chest and an int itemIndex by ref. On such a delegate, EndInvoke returns the by-ref arguments ahead of the IAsyncResult, but the declared orig_EndInvoke and hook_EndInvoke accept only self and the result. Because of this, a hook on EndInvoke cannot bind correctly and cannot see the final itemIndex. Both delegates should match the real EndInvoke shape so these hooks work as intended.

At present, orig_EndInvoke and hook_EndInvoke for AddVoiceChangeItemToChestEventArgs.OriginalMethodDelegate accept only self and the IAsyncResult. The BeginInvoke and Invoke counterparts declared next to them already take ref int itemIndex. A delegate type gets an EndInvoke that takes every ref or out parameter of Invoke, in order, before the IAsyncResult. So the declared shape is missing itemIndex. A detour built from these delegates would probably fail to match the target method, or would leave the hook unable to read the value written back through the ref.

The fix is to add ref int itemIndex between self and result in both delegates. Chest is passed by value, so it stays out of EndInvoke. I could have reworked how the whole family of hook delegates is declared. But this is one mismatch in one parameter list, and the sibling declarations show what the correct shape is. The same omission exists for the other WorldGen delegates with ref parameters, and those files need the same correction. AddMonsterVoiceChangeItemToChest needs itemIndex, ValidateOrAttemptReorientingAnchor needs style, and StopMergingByInvsibility needs currentMerge. PlantCheck_TryGetNewType needs type, frameX and isMushroomOrSpore. GetGemTreeFoliageData needs all five of its ref ints. In each case the order must follow the Invoke parameter order exactly. Some nearby doc comments describe EndInvoke as taking only the IAsyncResult, and those probably need updating too. I should check the summaries in this file for the same problem.

A test should reflect over each OriginalMethodDelegate's EndInvoke. It should then assert that orig_EndInvoke has the same parameter types, ref-ness and order after self. It should also assert that hook_EndInvoke is the same list with orig placed first. Running that check across every generated delegate with by-ref parameters would catch any remaining cases.